The answer-from-reminder report ignores its delay range filter. If I ask for answers that came 0 to 30 minutes after the reminder, an answer that came 40 minutes late still shows up. Only the status filter actually removes rows. The delay filter should drop rows outside the requested range so the report can show who answered late.

The drop condition has two halves. The first is the status check, and it works. The second starts with `!difference.HasValue` and then compares `difference` against `filter.DifferenceRange[0]` and `[1]`. When `difference` has no value, lifted comparisons on a null int? are always false. When it has a value, `!HasValue` is false. So the range half can never be true, and the delay filter never removes anything.

I replace that guard with a check that a range is actually set, meaning any entry of `DifferenceRange` is non-zero, so the unset 0–0 range drops nothing. I compare `difference ?? 0` against both bounds so a missing difference counts as zero. I keep the clause that exempts NoReply rows when the lower bound is 0, which leaves the status half alone. I also rewrite the comment above the condition to describe the new behaviour.

I'm probably not changing how `difference` is computed; that is worth a look. The test should use a reminder that runs on a schedule leaving exactly one run in the period, record one answer 40 minutes late, and request range 0–30. It should assert that no items come back.